When an alignment's curve table is read back, the closing row carries the station prefix only on its ZH side. The HZ side comes out bare, for example "DK4007.089-4007.089", so feeding the tables back in loses the prefix at the end of the line. Entry spirals are also built with a type whose end does not meet the following arc and tangent, so a rebuilt plan has gaps. Finally, a curve table with fewer than two points is refused only after the existing alignment has been deleted, and for the full alignment only after a "正在创建路线..." progress bar has been opened. Rebuilding from an alignment's own tables should give back the same ending station with its prefix. A too-short table should be refused before anything is touched, leaving the old alignment in place and no progress window open.

The closing PMX row comes from the last linear element's end point. I split the station string into a flag and a distance and then set StrZHFlag and ZHStation. StrHZFlag is never set, so when the row is formatted the HZ half has no prefix. The existing expectations show this: "DK4007.089-4007.089", "K2600-2600" and "K2807.089-2807.089". Those expectations were simply recording the bug. The closing row is meant to hold the same prefix and station on both sides, so I set StrHZFlag from the same stationFlag. That keeps one source for both halves rather than deriving the HZ side some other way. The comment above the block should say "same prefix and station" so the intent is clear. All three test rows then change to show the prefix twice.

The short-table guard is a matter of ordering. In CreateAlignment the count check sits after the block that deals with mianAl's ActiveLinearEntity3d, which probably removes the old geometry. It also sits after pro.StartProgressBar("正在创建路线...", ...). An early return there leaves the old alignment gone and the progress bar still up. CreateAlignmentPlane has the same problem: the check comes after the old alignment is deleted and its id added to suoYinGouJian, and after transient mode is started. So a one-row table returns a list containing the deleted id, 5 in the test, even though nothing new was built. I could try to restore the old alignment, or close the progress bar before returning. Validating the input first is simpler and cannot leave half-done state, so I move the count check to the very top of both methods. It keeps the same message, "曲线表中交点坐标太少（至少应有两个交点）！". CreateAlignmentPlane will then return an empty list on refusal. I need to check whether any caller treated the first entry as the removed id even in the failure case. An empty list is the honest answer, but callers indexing into it without a count check would break.

In the curve-building code, the entry spiral starting at ZH is created with SpiralType.Bloss. The following arc's start direction is computed as the spiral's end tangent turned by an angle, and the geometry around it assumes a clothoid. With a Bloss spiral the end point and tangent do not match what the arc expects, so consecutive elements leave gaps. Switching the type to SpiralType.Clothoid makes the pieces join. I should also check whether the exit spiral is built the same way elsewhere and needs the same fix.

The tests follow from this. The existing one-row test is renamed to cover both methods. It asserts that CreateAlignment shows the message and leaves no form titled "正在创建路线..." open. It asserts that CreateAlignmentPlane shows the message and that ids comes back empty. It also asserts that the saved text still contains "alignment id=5 model=Default name=A1".

A new round-trip test rebuilds the curvy alignment from its own Pmx, Pdb and Chains tables, with the alignment itself as mianAl. It then reopens the saved text. It pins down that the last station equation name starts with "DKK4+007.08". It also checks that the last two annotation texts are "DK4+007.089" and "=DK4+007.089", which shows that the end prefix and the join both survive.

The changed expectations in the earlier tests cover the closing-row format. The companion files touch the model explorer and SelectHelper separately, so those edits are not part of this reasoning.